The answer area of the exam editor stays blank. For select-and-place, point-and-shoot and hot-area questions it should show the question's background picture at full size, scrollable when it is larger than the area. For point-and-shoot questions it should also mark the target zone and its resize handles. Without this, authors cannot see or check the answer they are building.

Today the answer canvas is an empty PanouBuf subclass. RepaintAnswer only calls Invalidate, and nothing draws anything, so whichever question is selected, the panel shows its plain background. The three picture-based question types each expose a RealBackgroundImage, but nothing reads it here. I want the canvas to paint the image itself rather than hosting a child control holding the image. Painting directly lets me draw the point-and-shoot zone rectangle and its handles on top of the picture, in the same coordinates, with one translation for the scroll offset. The BackgroundImage form uses the child-panel approach for preview, but there is nothing to overlay there.

I also turn on AutoScroll with a dark gray backdrop. RepaintAnswer will set AutoScrollMinSize to the image size, or Size.Empty when there is no image, so the scrollbars fit the picture, and it will call Refresh so the change shows at once. OnPaint translates by AutoScrollPosition before drawing. It returns early when the selected question has no picture or is not point-and-shoot. The zone comes from question.Zone.Zone and the handles from GetHotZones(), each drawn as a white fill with a black outline. A test should select a question whose picture has a known colour and size, take a DrawToBitmap shot of the canvas, and check the picture's pixels and the zone outline colour. It should also check that a question with no picture leaves only the backdrop.